The overview/update-check plugin no longer builds against the current host. The shared layer renamed its plugin base class and service interfaces, the resolver, command-code and caption helpers, and the logging helper. The plugin source also carries its own copies of the localized-strings resource class and the overview window code-behind, which now clash with the definitions the rest of the plugin uses. The plugin should compile against the current abstractions and behave as before: a ribbon button opens the overview window, and on start the user is asked about automatic update checks and told when an update is available.

Today this file registers the plugin in a Ninject module and implements the plugin class on top of an older base class. The module binds UpdateCheckViewModel, builds OverviewWindow with that view model as its DataContext, binds an overview-service interface to OverviewPlugin as a singleton, and loads a service module. The plugin answers a single command id. For that id it opens the overview dialog, contributes a ribbon button and a command entry under one group caption, enables the matching command UI, and runs a startup update check. The check either asks the user whether to enable automatic checks or reads the saved settings. All of this is written against names the shared code no longer offers: PluginBase, IUpdateSettingsProvider with its A/a methods, ComponentResolver.A, Commands.OverviewCommandId, RibbonCaptions.d(), ErrorLogger.A.

That is the cause of the break. Neighbouring code has already moved on. UpdateCheckViewModel now takes DW, IUpdateService and IResolver. UpdateSettingsStore implements IUpdateService and logs through LoggerExtensions.LogError from the Logging namespace. The Strings namespace is now PluginBindings.Strings. So I change the plugin to match. It derives from ApplicationModule with [Order(1)], and the module carries [CommandMarker]. IDocumentHost is bound to OverviewPlugin in singleton scope, and UpdateCenterModule is loaded. The overrides become OpenDocument, GetMenuItems, AddRibbonGroup, FindCommands, Start and BindCommandUI. Their bodies stay the same apart from the renamed helpers: CommandCodes.Code03, ResourceStrings.MessageText, ToolbarEntry, IdentifiedLabel, IconLoader, Resolve and Release2, GetSettings, CheckForUpdates, and the IsUpdateAvailable property. The name DW for the licence-checker parameter is unclear, but it is what the view model already expects, so I use the same type.

The other fix is the two extra blocks at the bottom of the file. One is a generated LocalizedStrings class and the other is the OverviewWindow partial class. UpdateCheckViewModel now reads LocalizedStrings.OverviewIconImage as a property instead of calling it. That probably means the authoritative resource class and window code-behind live in their own files. Keeping copies here would give duplicate definitions, so I delete them from this file instead of renaming or reconciling them. Before I do that, I still need to confirm that the surviving LocalizedStrings exposes everything this file uses: RibbonButtonText, RibbonSmallIcon, RibbonButtonImage and UpdatesAvailableMessage.

I am not trying to restructure the startup check. It still blocks on a Task.Run wrapped around a TaskCompletionSource, and it still routes errors to the logger. Only the member names change. One point needs a careful look. The view model for the automatic-check window is resolved through a type called AutomaticUpdatesCheckingWindow2 and then assigned as the DataContext. I need to make sure that type really is the view model the window binds against, and not another window.

The edge cases stay the same. OpenDocument and BindCommandUI return early for any id other than Code03. If the settings are null, the user is prompted and the answer is stored. A null result or disabled checking skips the network call. Any exception during the check is logged and not rethrown. If Kernel is null, Load skips loading the child module through the null-conditional call.

Tests should pin down several behaviours. Resolving IDocumentHost returns the same OverviewPlugin instance each time. Resolving OverviewWindow gives a window whose DataContext is an UpdateCheckViewModel. FindCommands yields exactly one entry only when the caption equals ResourceStrings.MessageText. AddRibbonGroup adds a button only for that caption. BindCommandUI enables only Code03. With a fake IUpdateService, the dialog appears only when IsUpdateAvailable is true, and an exception from CheckForUpdates ends up in the logger instead of escaping.